The bounds results used across the editor return corner fields in lowercase (`mn`/`mx`, `min`/`max`), and entry tuples use `doc`. These shapes are being renamed to PascalCase `Min`/`Max` and `Doc`. Callers, including the "frame what landed there" camera code, need to compile and behave as before.

When objects are dropped at a point, this code frames them. It takes every added object that has mesh faces, collects the minimum corner of `WorldBounds()` into `lo` and the maximum corner into `hi`, and falls back to the drop translation when no object qualifies. The camera target then goes to the midpoint, and the distance is the larger of `NodeRow` and 1.2 times the diagonal. Today it reads the corners through the lowercase fields `mn` and `mx`. Once the bounds type exposes `Min`/`Max`, those names stop compiling, so only the member names need to change. The min/max aggregation and the fallback stay exactly as they are.

Other call sites also have to follow. These include the `Mesh.Bounds()` and `FastWorldBounds()` users in the self-tests and the `.doc` to `.Doc` uses in `occOf` and `entOf`. The rest of the project probably has more that still need a sweep. The existing self-tests should confirm that behaviour is unchanged: the 3 m box width check and the crate dropped within 2.5 of (5, 5, 0).